The debug logger's line-writing and stack-inspection code is hard to follow. Locals have names like `method_base_var`, `dbg_message1`, `mio`/`mi2`/`di2`, `fromFiFn`/`tooFiFn` and `ecode`, which say little about what they hold. Several are declared empty and then assigned on the next line, or copied into a second variable for no reason. I'd like this code cleaned up so each value has a name that says what it is and no redundant steps remain. This matters because the write path has subtle ordering rules around listeners, rotation and locked files, and unclear names make those rules easy to break. Logging behaviour must stay exactly as it is.

The header-building routine walks a `StackTrace` and keeps the current frame's `MethodBase` in `method_base_var`. It uses it for the caller's name, the `MethodName` attribute lookup, and, in the full-stack loop, each frame's name and parameters. The write routine takes `inLine.ToString()` into `dbg_message1` before `LegacyColumnInvokes` is set. It passes that by ref to the three listener events and rebuilds it later when the file should get the prefixed text. Then it encodes it with a leading CRLF for the file. None of these names is wrong, but they are unclear, and the suffixes and abbreviations hint at copies that do not exist. I plan to rename `method_base_var` to `method` and `dbg_message1` to `lineText`, and to declare `lineText` at its assignment.

The old-file cleanup looks up `GetFiles(string, SearchOption)` by reflection into `mio`. It then copies `mio` into `mi2` and the directory into `di2` before invoking. The copies add nothing, so I will invoke `getFilesMethod` on `di` directly. I am keeping the reflection lookup and its null check, because the comment documents that a failed lookup skips cleanup instead of throwing. In the same condition, `"stats".ToLower()` lowercases a constant that is already lowercase and has no culture-sensitive letters, so the literal alone gives the same result. The `ToLower()` on the file name stays.

The rotation branch and the sharing-violation handler both build `fromFiFn` and `tooFiFn`. Both declare `tmpdbgfilename` as `string.Empty` and immediately overwrite it. I will name the two `fromFile` and `toFile` and initialise `tmpdbgfilename` from `Path.Combine` directly. The new name keeps the user identity and the `hhmmss` stamp. In the `IOException` handler, `ecode` only copies `ioe.HResult`, so I compare `ioe.HResult` against -2147024864 directly. The comment explaining that code stays next to the check.

Scoping needs a check. The two `fromFile`/`toFile`/`tmpdbgfilename` sets sit in sibling blocks, one in the try and one in the catch, as the old names already did, so they should not clash. I still need to confirm that no enclosing scope in either method already declares `method` or `lineText`, because C# rejects a nested local that shadows an outer one. The `ref` uses of `lineText` with the three events work as before, because it is still a plain local string. The later reassignment that rebuilds the prefixed text must target the same variable, so the file still gets the prefixed line while listeners got the unprefixed one.

I am deliberately changing nothing else. The null checks on `_eventOnWriteLogLineSource` and the extension event stay as they are. So do the rotation order, the `UTF8Encoding(true)` call and the close-on-throw handling. Companion edits rename locals in the zip-age cleanup and the interlocked event accessors, and a parameter of `DebugLine.CreateLine`. Callers pass that parameter by position, probably, so they need no change, but any call using the named argument would need a look.

Because the behaviour is meant to be identical, tests should pin down the observable contract rather than the names. Text listeners should receive the line without the legacy column, while the file receives the prefixed rebuild. Cleanup should archive matching files but skip any whose name contains "stats" in any case. A simulated sharing violation should append to a stamped file in the original entry's directory. And the stack-derived header should still report the caller's name and, with full stack tracing on, each frame with its parameters.